The vehicle parking info model in the AirPort map model no longer satisfies the shared map-data contract. That contract now expects fetching a single record by key, saving a batch, and deleting a single record. Parking info supports none of these, so it cannot sit alongside the other map shapes that already do. A parking record should be deletable on its own through the backend delete API. The other two operations only need a clear "not supported" answer.

The parking info class today offers SaveData, which hands itself to HttpSaveDataHelper.SaveData<VehicleParkInfo>, and DeleteList, plus whatever else the contract already required. It has nothing for GetData<T>(string key), SaveList<T>(IEnumerable<T>) or DeleteData(IBaseDal). Other shapes such as BasePointInfo and RoadAuxiliary are gaining these same members, so the shared interface is probably being widened, and this class has to catch up. For DeleteData I follow the pattern BasePointInfo uses rather than inventing a new path. I read ApiNameAttribute off the object's runtime type and build a small JSON body with attr.PrimaryKey mapped to obj.Key. I send it through HttpResponse<IBaseDal>.Delete using ApiNameHelper.GetDeleteApiName(attr.DeleteApiName). The returned flag and message go into a BaseResultEnt. A missing attribute yields "没有设置主键!". Any exception becomes ResultFlg false with the exception's message.

Parking data has no single-record fetch and no batch save endpoint wired up. So GetData and SaveList throw NotSupportedException instead of quietly returning an empty result. Note that the key is written into the JSON unquoted, so a numeric key is assumed. Tests should pin down the happy path body shape, the no-attribute message, and that exceptions come back as a failed result instead of propagating. While here I drop the using directives for RdMapCopy and MapModel.Point, which look unused now. I still need a build to confirm nothing depends on them.